When the user has not completed the car and radio selection, the steering-wheel mapping screen still enables the "send to Control Pro" button even when no module is connected. The connection check at the start of loading disables it, but the button is turned back on at the end regardless. Users can then press send with nothing attached. The button should be enabled only while the module is actually connected, in both navigation outcomes. Separately, the web downloads on this screen should not leave their clients undisposed when a download throws partway through.

The loading routine starts by setting the wait cursor and checking `this.SwiCpx.isConnected()`. If there is no connection, it disables `SendToCPButton`. The comment there already notes that this state is not final, because the navigation block at the end sets the button again in both branches. In the branch for an incomplete selection, the code hides the next and back buttons, moves `SaveConfigFileButton` left and sets `SendToCPButton.IsEnabled = true` unconditionally. So a disconnected module ends up with an enabled send button. The comment even says "whatever the connection check at the top found".

I could try to have the early check win, for example by skipping the later assignment or by remembering the earlier result in a local. But the method runs for a long time: it fetches car buttons and radio functions over the network. Re-querying `isConnected()` at the point of assignment reflects the state when the screen actually settles. So I'll set `IsEnabled` from `this.SwiCpx.isConnected()` directly in that branch. The other branch already sets the button too, and I should check it follows the same rule. The comments at the top and in the else branch need rewording so they stop claiming the button is enabled regardless.

While I'm in this method, there are two WebClient uses: the car-buttons download and the radio-functions download. Both create the client, call `DownloadString`, then call `Dispose()` on the next line. If `DownloadString` throws, `Dispose` never runs. I'll wrap each in a `using` and declare the result string before it, so the rest of the code still sees `jsonRecord` and `radio`. The same pattern appears in the other window code that loads car and radio lists and radio functions, and in the mapping-table fetch. Those get the same treatment so the project is consistent.

Edge cases: if the module disconnects between the top check and the final assignment, the button now ends up disabled, which is what the user expects. If it connects during loading, the button ends up enabled, which is also correct. Nothing else about visibility changes: the send button is still made visible in the incomplete-selection branch. The `using` blocks don't change exception flow, because exceptions still propagate to whatever handler wraps this method, which I should confirm still exists. The `radio != null` check after the download stays as it is.

A test should pin down three things. First, with the module disconnected and an incomplete selection, `SendToCPButton` is visible but disabled after loading. Second, with the module connected, it is visible and enabled. Third, a failed `DownloadString` still disposes the client and doesn't change what the user sees compared with before. The third is hard to observe directly, so it is probably enough to check that behaviour on a download failure is unchanged.